In AttachmentManager, GetBarrelTypeFromName and GetAccessoryTypeFromName both name their string parameter sightName. It looks like a copy-paste leftover from the sight lookup and confuses readers and IntelliSense users about what the method expects. The parameters should say what they actually hold, with no change in behaviour.

Both lookup methods take a display name and switch on it. Each returns a value whose type names end in "Type" (BarrelType, AccessoryType), and the summary says an unmatched name gives None. The parameter in both is called sightName, though one handles barrel names like "SUPPRESSOR" and the other accessory names like "LASER SIGHT". That is misleading, especially the "LASER SIGHT" case, which could make someone think the accessory method shares sight logic. I'll rename them to barrelName and accessoryName and update each switch to match. I won't add a shared helper or restructure the switches, since the only problem is naming.

A parameter rename doesn't change the switch logic. It could still break callers that pass the argument by name, as in sightName: something, so I'll search the project for named-argument calls to these two methods and update them. No new test is really needed. If round-trip tests against the matching GetBarrelNameFromType and GetAccessoryNameFromType exist, they should keep passing unchanged.